With Auto Scroll off, the chart's view ends three bars past the last bar. When a new bar arrives exactly at that end, it should be the last visible bar and drawn inside the plot. Today it can be left out, because the view's end date comes out a hair short.

IndexOf in the bar data does a binary search for the last bar whose date is not after the given date. It answers -1 for a date before the first bar. Past the last bar it answers -1 only when dontAddIfNotExist is set. The view's end is worked out by adding bar lengths to 10:06, giving 10:09. As an OLE date double, that sum can land just below the bar's own stored 10:09. A strict comparison then gives the 10:08 bar, and the new bar is not counted as visible.

I'd rather not round the axis maximum at every place it is computed. Instead, IndexOf will treat any date within 1E-9 of a day, which is under a millisecond, as equal to the bar's date. The same tolerance loosens the before-first and past-last checks. Before the search, the date is nudged up by that amount so the search settles on the bar it almost reaches. 1E-9 is far smaller than any bar length, so neighbouring bars stay apart. The doc comment should explain the tolerance.

A test should turn Auto Scroll off, load 74 one-minute bars, and stream three trades. It should then check that AxisMaxValue reads 10:09, that LastVisibleIndex equals LastBarIndex, and that the last bar's point lies inside the plot's bounds.